The settings classes in WelreLio.Client refer to the external Ixlerio library by writing names like Ixlerio.GlobalSettings, Ixlerio.LayoutMode and Ixlerio.RenderMode without qualification. Once another Ixlerio namespace or type is reachable from inside WelreLio, those references no longer resolve to the library and the build breaks or binds to the wrong symbol. Every reference to the external library in these settings classes should point at it unambiguously. Behaviour must stay exactly the same: the same defaults are registered and the same values are pushed into the library's global settings.

This settings class lives in namespace WelreLio.Client and talks to the Ixlerio library in many ways. It has a private backing field of type Ixlerio.LayoutMode. It has properties typed Ixlerio.RenderMode, Ixlerio.QualityLevel and Ixlerio.LayoutMode. Many setters write through to static members on Ixlerio.GlobalSettings. The default registration block reads values such as Ixlerio.KnownValues.Values[0] and Ixlerio.Registry.Current.Items[0].Id. The load routine copies a batch of current values into Ixlerio.GlobalSettings, including the fixed FixedOptionA and FixedOptionB flags. All of these use the bare name Ixlerio.

C# resolves a leading identifier like Ixlerio by searching outward from the innermost enclosing namespace. It checks WelreLio.Client first, then WelreLio, and only then the global namespace. If something named Ixlerio now exists at either of the inner levels, it wins, and every one of these references resolves against it instead of the library. That is probably what is happening: a nested Ixlerio namespace or type has appeared under WelreLio. The settings code in the sibling files breaks the same way, including the RuntimeSettings and SharedSettings write-throughs and the FontKind, AnchorKind and FillKind defaults.

The cleanest fix is to anchor each reference at the root with global::, so it always means the top-level Ixlerio namespace no matter what appears under WelreLio later. I considered two other options. One is a using alias at the top of the file, but that introduces a new name readers must learn, and it can itself collide. The other is renaming whatever now shadows the library, but that reaches into code I don't own here and leaves the settings classes just as fragile next time. Adding global:: is mechanical, touches nothing else, and compiles to the same member accesses.

I need to be thorough about the syntactic positions. References appear as field types, property return types, generic type arguments to GetValue and RegisterDefault, a cast in Option54's getter, enum member values passed as defaults, and indexed static lookups. The other files add default(...) expressions as well. Missing one leaves either a compile error or, worse, a silent bind to the wrong symbol. After editing, I'll search every settings file for any remaining bare Ixlerio. prefix, and the files I'm not editing right now still need a look too. Names that are already unambiguous stay as they are, such as PanelMode, SortOrder, PanelPosition, ViewStyle and CoreDefaults.

Nothing else about behaviour should move. Option63 still sets both Option63A and Option63B. Option97 still updates option97Value, stores the value, and pushes it to GlobalSettings. The load routine assigns the same fields in the same order. The registered defaults keep their values: LayoutMode.Default, QualityLevel.Standard, RenderMode.Default, and the first entries of KnownValues.Values and Registry.Current.Items.

For tests, the main guard is that the project builds with the shadowing Ixlerio present. Beyond that, a test should set a few write-through properties, for example Option16, Option46, Option63 and Option97, and assert the values land on the library's GlobalSettings. It should also check that fresh settings report the documented defaults for Option15, Option54 and Option97, which pins down that the references still hit the real library types.